In the task notes editor, ticking or unticking a task's Done check box sometimes changes the wrong task. The change lands on whichever row the list has selected, which is not always the row whose box was clicked. The click should always mark the task on that same row, setting or clearing its done state and priority. Also, after a note is renamed, the name box should show the trimmed name that was actually saved.

CHB_Done_Click looks up the task through Utilities.listTasks[LB_Tasks.SelectedIndex]. It counts on a PreviewMouseDown handler having already moved the selection to the clicked row. That link is weak. If the selection doesn't follow the click, because of a keyboard toggle, a click that reaches the check box without first selecting the row, or a re-sort after Save that moves items, the wrong entry is updated. If nothing is selected, SelectedIndex is -1 and the lookup throws. The check box's DataContext is already the TaskContent bound to its row, so I'll cast that and set IsDone and Priority on it directly: 0 when ticked, 1 when unticked. This removes any need for the selection to be in sync. It assumes the list's items are the same TaskContent objects held in Utilities.listTasks, so that Save writes the change. That probably holds, but I should check the binding. The unticked branch keeps its Count >= 1 guard. The guard does nothing now, but it is harmless.

Separately, in the rename path, the note's Name is set to TB_Name.Text.Trim() but the text box keeps any leading or trailing spaces. I'll write the stored name back into TB_Name. Then a later comparison with Name, like the else-if branch, doesn't see a difference that isn't real. A test should tick a row other than the selected one and check that only that task changes. It should also rename a note with extra spaces and check that the text box shows the trimmed name.